The generated `MnMSerializer` partial classes cast values to `object` before every exact-type check and before every list or dictionary identity test, for example `((object)obj).GetType()` and `(object)list != (object)starsEarned`. These casts add nothing and make hand-reviewed serializer code harder to read. They probably also trigger redundant-cast diagnostics across every serializer file. I want them gone from all `MnMSerializer` parts, including the models, data, authentication and social files.

Behaviour must not change. Derived instances are still rejected before anything is written. Existing collections are still filled in place, and their setters are not called.

Every `Write` method in these serializer parts starts with an exact-type guard. It compares the runtime type of the incoming instance against the declared model type. If they differ, it calls `TypeModel.ThrowUnexpectedSubtype`, so a derived object fails before any byte goes out. The read paths have a second pattern. When a repeated field or map is read, the code remembers the collection that was already on the instance. It then fills either that collection or a new one, and calls the property setter only if the two references differ. Both patterns currently route their operands through `(object)` casts. Examples are `StarsEarned` in the mission reader, `Encounters` and `Difficulties` in the raid readers, and `SocialAccountIDs` in the social reader.

For reference-type parameters, `GetType()` is a non-virtual member of `object`, so casting first calls exactly the same method. The casts are noise, and probably also the source of redundant-cast warnings. The only way dropping the cast could change the guard is if a model class declares its own `GetType` that hides the base one. I still need to check the affected model types for that. If a type does hide it, the guard would silently consult the wrong method.

The identity comparisons carry more risk. With the casts, `!=` and `==` are guaranteed reference comparisons. Without them, C# chooses a user-defined operator if the static type declares one. For `List<T>`, `Dictionary<TKey,TValue>` or an interface-typed property there is no such operator, so the meaning stays reference equality. I need to confirm the declared types of `StarsEarned`, `Encounters`, `Difficulties` and `SocialAccountIDs` before relying on that. If any is a custom collection with overloaded equality, an equal-but-distinct new collection would no longer trigger assignment.

The code itself offers another option: `object.ReferenceEquals`, which states intent explicitly and is immune to operator overloads. I'm leaving the plain operators in place instead. The collection types involved are framework collections, and the nearby comments already explain that these are reference tests. Plain operators also keep the generated parts uniform and short. If the type check turns up an overloaded operator, I'll switch that one site to `ReferenceEquals` rather than keep the cast.

The edit has to be applied consistently across all the `MnMSerializer` partial files, not just the models one: authentication requests, alliance data and social friendship types. A half-cleaned set would keep the warnings and invite confusion about whether the remaining casts matter. Comments describing the behaviour, such as the ones about exact-type acceptance and in-place list filling, stay accurate. The behaviour they describe is unchanged.

Tests should pin down three things. First, writing an instance of a subclass of, say, `CompletedMission` or `AllianceRaid` still throws through `ThrowUnexpectedSubtype`, and the writer receives no output. Second, deserializing into an instance that already has a non-null `StarsEarned` or `Encounters` fills that same list and never invokes the setter. A counting setter or a reference check after the read would show this. Third, deserializing into an instance whose collection is null creates a new list or dictionary and assigns it once. A plain round trip of each touched type also guards against accidental field changes.